The BIOS update check for a GV display card treats any short-form BIOS version, like F3, as newer than the card's own, even when it is the same or older. Users are then offered an update to the version they already run. The check should offer only a genuinely newer BIOS.

The version comparison in the other file bails out early for short BIOS strings. When sVer1 has length two or less, it returns true without looking at the numbers, as the old comment says ("no need to check sub-ver"). So with the list F10, F1, F3, where F1 is the card's own, the first same-length entry different from the current one probably wins, and F3 passed in as the current version would still be reported as newer. The fix is to return iMainVer1 > iMainVer2 in that branch. That keeps the short-format path free of any sub-version parsing while still ordering the versions. Equal or lower main versions then come out as not newer.

The existing test also needs a look. I rename it to say "first newer of the same length" and keep the F3 expectation when starting from F1. I also add an assertion that checking with "F3" as the current version returns null, which pins down the equal-version case.